After finishing a level that sets a new record and returning home, the level wheel's progress counter still shows the old "max/90" value. It should always show the current best for the chapter, so players see their progress right after a win.

In UpdateNumByItem, the early return fires when the item is already SelectedItem and its _currentLevel equals hisID. The line that writes currentText.text from PlayerPrefs "max" plus the chapter (_zhangJie) comes after that return. Coming back from a level often re-selects the same item at the same level. When that happens, the text is never refreshed, even though "max" + zhangjie has gone up. The fix is to read the chapter and set the counter before the early-return check, so it runs on every call.

I considered dropping the early return, but it probably exists so the wheel isn't relaid out and the lock and difficulty state aren't rebuilt when nothing changed. Moving only the cheap text update keeps that guard. A test should play a level that raises max1 from 3 to 4, go home, and assert that the wheel shows "4/90" and no exception is logged.